Several loops in the box-cell bookkeeping name their key variable `vec`. That says only that it is a Vector2, not that it is a box id, so readers have to work out what is being looked up. Give these variables names that say what they hold, with no change in behaviour.

In BoxCellManager, the unit-removal path loops over `_unitRangeBoxIds[inUnitId]` and removes the unit from each `_boxUnitRangeIds` list that contains it. `removeExtraRanges` loops over `_extraRangeIds.Keys` and clears each list, keeping the key so later lookups still find a list. Both loops call the loop variable `vec`. It is in fact the box id used to index the per-box dictionaries, and the other collections already follow the `boxId` wording (`_unitBoxIds`, `_boxUnitIds`). I rename `vec` to `boxId` in both places. This is a pure rename, so the Vector2 type, the `Contains` guard and the `Clear`-not-remove behaviour stay as they are.

I don't want to change types or add a wrapper for box ids here. That would reach much further than a readability fix should. The same naming cleanup is going on elsewhere (for example `num` becomes `verticesLength` in TillingSprite), so this belongs with that effort. No new test is needed. The existing behaviour around unit removal and extra-range clearing should simply still pass, and the project only needs to compile.